Several helpers in Module1 use local variables with generic names like num and ptr. Readers then have to work out from context what each one holds. These locals should have names that say what they mean, so the interop code is easier to follow and review, with behaviour left exactly as it is.

In the swap helper that takes _Left and _Right, the temporary that holds the left value is named num. In ReleaseReprojectionPoints, the pointer read out of the holder is named ptr, even though it is already typed as a ReprojectionPoints pointer. I'll call them left and points. The same kind of renaming is going into related release helpers elsewhere, for example coorSys in ReleaseGeoCoorSys and ReleasePrjCoorSys, so the naming stays consistent.

This is purely a rename of locals. The swap still only runs when _Left != _Right. The null check before ReleaseReprojectionBuffer(points, 1u) stays the same, and no signatures change. I'll rename only method-local identifiers, so callers are unaffected. Nothing needs a new test; existing tests should pass as they are. I just need to check that each name is replaced at every use inside its method and that the new names don't collide with anything else in scope.